The Android job list and the app's other Android code still use the old names for the shared app feature flags and logging levels. They need to match the current shared definitions. As things stand, the On Hold tab, the Messages tab and the error and token-refresh logging refer to names that no longer line up with the shared configuration and logging code, so the Android project falls out of step with the rest of the app. The tabs should still appear under the matching feature settings, and caught exceptions and informational messages should still be logged at the right levels.

In the constructor of this tab and pager code, TabTitles starts as the default set, with MessagesPos at 2. Two extra tab layouts depend on flags. If AppConfig.AppFlags has EnableOnHoldLogic, the titles become Active, On Hold and Scheduled, and ScheduledTapPos moves to 2. If EnableMessages is set, "Messages" is appended to the title list. Everywhere else in the file, caught exceptions go to LoggingHelper.Log with Type.Error. The refreshed-token handler logs its progress with Type.Trace.

The need is to line up with the shared flag and log-level names the Android code now has to use. The on-hold tab belongs to the concurrent-tasks feature, so its check becomes UseConcurrentTasks. The Messages tab becomes UsePorterMessages. Exception logging becomes LoggingHelper.Type.Exception, and the two token-refresh messages become Type.Info. The other Android files follow the same pattern. The switch-task, availability and sound-configuration flags get their newer names. Information, Normal and Error log calls become Info or Exception. DeploySite.Unknown becomes Appstore in the site checks. One file also gates the internal messaging branch on UsePorterMessages instead of PorterTrackingApp. That is a real change in meaning, so its comment about "porter tracking app" flavours probably needs updating.

I am doing this as a straight rename at each call site. The alternative would be adding aliases or a mapping layer for the old names. That would keep two vocabularies alive and hide which feature a tab really depends on. The conditions themselves stay exactly as they are: same HasFlag checks, same tab ordering, same append of "Messages" after whichever titles are set, same catch blocks. Only the identifiers they refer to change.

There are a few edge cases. The flags are combined bitwise, so I still need to check that the renamed members keep the values that deployed configurations expect. Otherwise a site that had on-hold tabs could silently lose them. Moving the token-refresh messages from Trace to Info probably makes them more visible in the logs, and that seems acceptable for a rare event. With both UseConcurrentTasks and UsePorterMessages set, Messages should come fourth, after Scheduled. I have to make sure MessagesPos is still worked out correctly for that case. I also need to search the rest of the project for any remaining uses of the old flag, log-type and DeploySite names, because the build will not settle until every one is gone.

A test should build the adapter under each flag combination and pin down the tabs. With neither flag set, the default titles stay. With UseConcurrentTasks alone, the order is Active, On Hold, Scheduled, with ScheduledTapPos at 2. With UsePorterMessages, "Messages" is appended last. A logging check should confirm that an exception thrown while building a description still returns the partial text and logs at Type.Exception.